On the chart, the bid/ask spread area is filled with a different brush depending on which side is lower. When ypBottomAbs is greater than ypTopAbs, the fill is opaque and hides the bars and lines under it. The spread should always be drawn with the same see-through fill in both orientations, so the price data stays visible and the look stays consistent.

Today the renderer computes ypTopAbs and ypBottomAbs and fills the rectangle between them from the smaller Y, because screen Y grows downward. The branch does two things. It picks the rectangle's starting Y, and it also picks the brush. When ypBottomAbs > ypTopAbs it uses spreadAreaBrush. Otherwise it uses spreadAreaLinesBrush, which the new comment calls see-through. So one orientation of the spread covers the chart with a different, obscuring fill, and the result depends only on which side sits higher.

The fix is to use spreadAreaLinesBrush in both branches and keep the branch, since it is still needed to order the coordinates so the height stays positive. I also update the comment so it no longer says the brush depends on which side is lower. I leave spreadAreaBrush in place. Whether anything else still uses it, or whether it can be dropped, still needs a look. When the two Y values are equal, the else branch fills a zero-height rectangle, same as before. A test should render both orientations and confirm the fill matches and that the content under it shows through.